The Win32 listening socket misbehaves in several ways. When setup fails partway, the listen event it created is never closed. The backlog a caller asks for is ignored, because -1 is always passed to listen. The per-event error codes all hold the first entry, so the accept error is read from the wrong place. A failed accept still goes on to set up a client. Gathering client handles at shutdown walks the shared client dictionary while other threads may change it. The server should free what it creates, honour the requested backlog, read accept errors correctly and skip failed accepts.

Looking at the listening path, each early exit after the listen event exists (the `retval == -1` checks and the nonzero `errorCode` check) calls `Disconnect()` and returns false. None of them closes `m_hListenEvent`, so every failed start leaks a WSA event. The call to `listen` hardcodes a backlog of -1, which throws away whatever was asked for. I will pass `m_maxConnection` instead. The comment will note that `Listen(port)` asks for -1, so that overload still behaves as it did.

The event decoding has two bugs that feed into each other. The loop that fills `socketEvents.iErrorCode` reads every slot from `buffer + 4`, so all ten entries hold the first error code. Each slot needs its own offset of `4 + i * 4`. The FD_ACCEPT branch then looks at `iErrorCode[8]`. But 8 is the bit mask that is tested against `lNetworkEvents`, and probably not the slot position, which should be the bit index. I will index with `NativeCode.FD_ACCEPT_BIT` instead of another literal, so the mask and the slot cannot be confused again. I need to check that this constant holds the bit position and not the mask. Once the offsets are right, a nonzero accept error will actually stop listening as the comment says. Before, the check only saw whatever the first slot held.

In `WIN32_ACCEPT`, the handle returned by `accept` is used without any check. On failure it should equal `NativeCode.INVALID_SOCKET`, and then I return before copying the address or building a client. Another part of the code already moves its `socket()` check from 0 to `INVALID_SOCKET`, so comparing against that constant keeps both in line.

The shutdown code copies client handles into an ArrayList so it can close them without changing the dictionary while enumerating it. The enumeration itself is still unlocked, though, and accept or disconnect threads can add or remove entries at the same moment. Wrapping the foreach in `lock (this.Clients)` fixes that. I will close the sockets after the lock is released, so closing does not run under the lock. I still need to check that other writers to `Clients` take the same lock.

Tests should cover a few things. Binding to a port that is already in use should make the call return false, and calling it again should work. A server started with an explicit backlog should accept up to that many pending connections. Normal accepts should still produce clients, and a listener should stop cleanly while clients connect and drop.